The XML handling code in the certificate distribution library carries dead and redundant work. The byte-array overload of GetDescriptorsFromXml decodes the input twice and throws the first result away. Dates get initialised only to be overwritten, and stray temporary variables add noise. Behaviour should stay exactly the same, but the code should read plainly so it is easier to maintain and review.

The byte-array overload of GetDescriptorsFromXml currently builds a string with Encoding.Unicode and then at once overwrites it with a UTF-8 decode trimmed of a leading '\uFEFF'. Only the UTF-8 result is used, so the Unicode decode is wasted work and misleads readers about which encoding is expected. It then copies the out date through a local before returning. I'll keep only the UTF-8 decode with the BOM trim and pass the caller's out parameter straight through to the string overload. Decoding stays the same, including how a leading BOM is handled. In the string overload, the last-update loop declares a DateTime c, resets it to new DateTime() on each match, and then copies it into changeDate. Assigning the result of ParseExact directly to changeDate keeps the try/catch and the break in place, so a parse failure still falls to the catch as before. The method that validates descriptors also sets changeDate = new DateTime() before passing it as an out argument. An out argument is always assigned by the callee, so that line does nothing.

Other files in the library get the same treatment: unused locals are dropped and vague names like successfulCerts, v1 and rest1 are renamed. Nothing there depends on these signatures changing. A test should check that a UTF-8 byte array with and without a BOM yields the same descriptors and change date as before, and that a malformed last-update value is handled the same way.